When a provider's default plugin is configured with a blank or missing value and no provider plugins are registered, the database provider throws an exception. It should return a clear "plugin not found" error result instead, matching the other providers, so callers get a normal API result.

Today the database provider reads the default-plugin choice from configs under DatabaseProviderDefaultPlugin. If that value is null or whitespace, it falls back to _componentContext.GetProviderPlugins().First().GetCode(). It then waits synchronously on SetConfig before returning. With no plugins registered, First throws InvalidOperationException, and that exception leaves the method in place of an API result. The fix is a guard placed before SetConfig. When the selected value is blank and GetProviderPlugins() has no entries, the method returns ErrorCodes.Get().TalteRex().PLUGIN_NOT_FOUND.GetAPIResult() and writes nothing.

I could use FirstOrDefault and handle null, but an explicit Any check keeps the existing ternary as it is. It also matches the guard I'm adding to the email, LLM, background jobs, OAuth2, hash, external auth, payment gateway, authorization, authentication, archive and key store providers. Any comments that say First throws also need updating.

An explicit value such as "MyPlugin" still stores as-is even when no plugins are loaded, because the guard only covers the blank case. Tests should cover several cases. Null configs and a whitespace value with no plugins should both give PLUGIN_NOT_FOUND and no config write. A blank value with plugins loaded should store the first plugin's code. A non-blank value with no plugins should still succeed.